The Patient Tools view refers to its subviews as SelfCheck, RemoteProgramming, AutoFallAlert and PatientToolsHost. These names do not match the FittingViewSubType members that the accordion sections and the rest of the fitting views are moving to. The view should use the same members everywhere. It must still pick the first available section (Self Check, then Remote Programming, then Auto Fall Alert) as the default when nothing is chosen yet. It must also keep resetting the fall-management questionnaire only when the user leaves that section for a different one, or on the existing reset path.

The Patient Tools view model uses FittingViewSubType in three places. First, the reset path calls RestoreSelectedSideFromForcedBinaural and clears the fall-management questionnaire if the current subview is AutoFallAlert. Second, ChangeToSubView sets CurrentSubView and then resets the questionnaire when the old subview was AutoFallAlert and differs from the new one. Third, the accordion build checks each section in order (Self Check, remote cloud programming, fall management). Each available section switches to itself as the default if CurrentSubView is still PatientToolsHost, then adds a PatientToolsAccordionSectionViewModel tagged with its subview type.

The problem is only one of naming. The section view model is being moved to PatientToolsSelfCheck, PatientToolsCloudProgramming and PatientToolsFallManagement for IsSelfCheck, IsRemoteProgramming, IsAutoFallAlert and its switch. This view model has to tag its sections with exactly those members, or the section flags and the selected subview would no longer agree. "Nothing chosen yet" is now FittingViewSubType.None rather than PatientToolsHost, which matches how other enums in this set use None as their empty value.

The mapping is one-to-one: SelfCheck becomes PatientToolsSelfCheck, RemoteProgramming becomes PatientToolsCloudProgramming, AutoFallAlert becomes PatientToolsFallManagement, and the PatientToolsHost sentinel becomes None. I am renaming in place and not adding a translation layer or keeping both sets of names. Two names for the same subview would let the section flags and CurrentSubView drift apart again. The string keys ("Section_PatientTools_RemoteProgramming", "Section_PatientTools_AutoFallAlert") and the translated headers stay as they are, so automation and the UI text should not notice anything. The comment about leaving Auto Fall Alert still describes the behaviour, so I leave it.

The risky part is the default-selection sentinel. The ordering only works if CurrentSubView really equals None when the accordion is rebuilt. I still need to look at where CurrentSubView is initialised and whether anything resets it to PatientToolsHost or some other value before the build runs. If it starts anywhere other than None, no section gets picked and the view opens empty. The same applies to any other code that compares against PatientToolsHost for Patient Tools. The questionnaire logic keeps its shape: reselecting fall management keeps the answers, and moving from it to another section clears them. Other places that switch on these subview types, such as navigation or view selectors, probably need the same rename and still need a check.

Tests should cover four things. When only some features are supported, the first supported section in the fixed order becomes CurrentSubView and the later ones do not override it. When none is supported, CurrentSubView stays None. ChangeToSubView from PatientToolsFallManagement to another section resets the questionnaire, while selecting PatientToolsFallManagement again, or moving between the other two, does not. The reset path clears the questionnaire only when the current subview is PatientToolsFallManagement. A section tagged with each type should report the matching IsSelfCheck, IsRemoteProgramming or IsAutoFallAlert flag.